When the map closes, a newly unlocked boss marker does not play the exit animation that an unlocked boss should use. For example, marker 30 just after level 29 is won behaves wrong. Closing the map should make the freshly unlocked boss stone leave with the unlocked boss's exit clip. This keeps the map's closing animation consistent with the marker's new state. The fix should come with test coverage.

The existing test for a won level checks that the next marker unlocks to its picture and that played clips under MapSounds are cleaned up. It never looks at what a marker does when the map is dismissed. A boss marker that has just unlocked passes through the same unlock flow, and I suspect the exit path still chooses its clip from the marker's earlier locked state. The code that picks the clip on close still needs a check. The likely fix is for the exit to read the marker's current unlocked state rather than a value cached before the unlock.

I'm extending the same test instead of writing a new one, because the setup is the same "won level opens a new level" scenario and the name can say it also leaves as unlocked. I run a second scenario: progress 29, LastLevel 30, the open-new-level flag set, pre-level in map (1, 10) and map index 1. Then I take child 19 under Levels, which is probably marker 30 on the second map page. I hook its m_AStone spine state's Start event on track 3, click ExMap, wait, and assert that the clip started is Level_BOSS_P_out. Keeping the hook to track 3 means idle or unlock animations on other tracks don't interfere with the assertion.